Saving an AutoWash settings file in the 1.0 format writes the four link options (milk pump, Pulse8, power flush, airblast) in the wrong form. Those options are then lost or misread when the file is loaded. Version 1.0 files need to store these flags the way the format expects, so the settings survive a save and reload.

In the FileVersion 1.0 branch, the writer puts the UInt16 marker 2987, then the four link flags (EnableMilkPumpLink, EnablePulse8Link, EnablePowerFlushLink, EnableAirblastLink), then the UInt16 marker 48330. The flags currently go through WriteBooleanByte. That probably produces a different width or encoding than the 1.0 layout and its reader expect. If so, everything after the flags shifts or is misinterpreted, including the closing 48330 marker. I'll switch these four calls to WriteBoolean, which I take to be the plain boolean write used elsewhere. I'm keeping the surrounding markers and the field order unchanged rather than reshaping the block.

I still need to check how the 1.0 read path decodes these four fields, and adjust it if it uses the byte variant too. I also need to check whether the 2.0 branch or other callers depend on WriteBooleanByte. A test should save a 1.0 file with mixed true and false flags and reload it. It should confirm each flag round-trips and that 48330 sits at the expected offset.